When a subscribe request asks for a filter dialect the event source does not support, the client should get a typed fault whose detail lists the dialects the service does accept. Today that detail does not round-trip. The SupportedDialect element, and SupportedDeliveryMode in the same way, does not come back through serialization, so the client cannot see which dialects or modes are valid. These elements need to serialize and deserialize cleanly as WS-Eventing fault details, each with its child values intact.

The serializer classes for SupportedDeliveryMode and SupportedDialect are out of step with each other on both sides. Write opens its own wse-prefixed wrapper element, writes one Mode or Dialect child per value, and closes the wrapper. Read consumes the wrapper start tag and then loops calling ReadContentAsString. That call reads text content at the current position and does not consume the child element, so the Mode and Dialect tags that Write produces are never matched by name. The existing summary comment admits this. On top of that, the types are marked XmlSchemaProvider(null, IsAny=true). That probably explains why the outer element was being written by hand. When the type is used as a FaultException detail, the wrapper is then not handled the way the reader expects.

I plan to give both types an XmlRoot naming their element in the WS-Eventing namespace. Then the serializer writes the SupportedDialect or SupportedDeliveryMode element itself, and Write only emits the children. If I kept the hand-written wrapper next to an XmlRoot, the element would be doubled. On the read side I switch to ReadElementContentAsString, which consumes each child element and returns its text. The existing MoveToContent then skips whitespace to the next child or to the end tag. An empty list does not work, because when nothing is written the element is self-closing, so after ReadStartElement there is no end element of its own for the loop to see. The Read signatures stay the same. I update the doc comments so they state which part of the element Read and Write each handle.

A test should run an actual Subscribe with an unknown dialect and assert FaultException<SupportedDialect>. It should check that the subcode is FilteringRequestedUnavailable and that Detail.Dialects equals the XPath dialect URI the service advertises. Any other callers that relied on Write emitting the wrapper still need a look.